On the CIM editor, the bill sum and interest sum fields only reformat to the two-decimal, dot-separated form when the amount is typed with the machine's own decimal separator. Users who type a comma on an en-US machine, or a dot on a comma-locale machine, get no normalisation or a wrong value. Both separators should be accepted everywhere, so amounts come out the same regardless of OS culture.

Today HandledCimBillSumLostFocus and HandledCimInterestSumValueLostFocus call decimal.TryParse with no culture, so parsing follows the current culture, while output is always written with en-US and "{0:0.00}". On an en-US machine "12,5" is probably read with the comma as a group separator, giving 125.00. On a culture that uses a comma for decimals, a dot-typed "12.5" probably fails or misparses. The existing comment even admits the mismatch between input and output culture. The fix I want is to make input culture-independent: replace any comma with a dot, then parse with NumberStyles.Number and CultureInfo.InvariantCulture, leaving the en-US output formatting as it is. Switching output to the current culture instead would break the dot-based form the rest of the editor expects.

Replacing every comma means thousands grouping with commas is no longer supported. "1,500.00" becomes "1.500.00" and fails to parse, so the text is left as typed, which is an acceptable trade. View.String may return null, so I guard with ?? string.Empty before Replace, and an empty string simply fails to parse. The declared-price handler in the shared consignment controls needs the same treatment so behaviour matches there. Tests should cover "12,5" and "12.5" both becoming "12.50" under en-US and under a comma-decimal culture, null or empty input staying untouched, and non-numeric text being left unchanged.